The bulk-sell routines for inventory and stash each copy the list's `Count` into a local `num` just to start a backwards loop. Several routines declare `num` for the inventory loop and then quietly reassign it for the stash loop. That makes them harder to read and easy to break: a missed reassignment would walk the stash using the inventory's count. I'd like these loops written so each one plainly takes its bound from the list it iterates. Selling behaviour (which items are sold, the gold earned, what remains) must stay exactly the same.

Every bulk action here follows the same pattern. It saves `party.invorstashshown`, switches it to "inv" or "stash", and walks `party.partyinvitems` or `party.partystashitems` from the last index down to zero. For each item it sets `activeitemID` and decides whether to add `relevant_price_to_sell_to_shop()` to `priceyielded`. Before each loop the code stores the list's `Count` in a local `num` and starts the index at `num-1`. In the methods that handle both lists, `num` is declared once for the inventory and then reassigned from `partystashitems.Count` before the second loop.

Nothing is broken now, but `num` adds nothing. A `for` initializer runs once, so `Count-1` there is read exactly when `num` was read, just before the first iteration. The shared variable is a trap. Whether the second loop is correct depends on a reassignment line sitting between the loops, just above the loop it controls. If someone edits or reorders that block and drops the line, the stash loop runs with the inventory count and either skips items or indexes out of range. Putting the bound in the loop header keeps each list paired with its own count.

I'm keeping the backwards walk and the index-based `for` loops as they are. The loop bodies probably remove or replace items at the current index while selling. Descending order keeps earlier indices valid after such a removal, and a `foreach` would break as soon as the collection changed. I also considered keeping a local but giving each list its own name, such as separate inventory and stash counts. That still leaves a declaration cut off from its use and gains nothing, because the value is read only once. Inlining is the smallest edit that removes the hazard and doesn't alter the iteration.

On edge cases: an empty list gives an initial index of -1, the `iindex > -1` test fails at once, and the body never runs, which matches the current behaviour. Removing items inside the body doesn't shift the start point, because the bound was fixed before the first iteration then and will be now. Any existing fragility in a body that removes more than the current item stays the same either way. I'm not changing any body logic, including the `identified == null` and `curse > -1` checks or the `overwritten_name`/`willspareitems` guard.

The same rewrite needs to go into every method that uses this pattern: the stash-only and inventory-only sells, the combined inventory-then-stash sells, the identified/curse-filtered sells, the named-item-sparing sells, and the `is_this_item_bland` variant. Afterwards I'll check that no method reads `num` after its loops. The compiler will catch any read I overlook once the declarations are gone, and a build will also catch any block where I removed the declaration but left a reassignment behind.

A test should confirm that each bulk-sell path gives the same `priceyielded` and leaves the same items in both lists as before. That includes a run where inventory and stash have different lengths, the case the shared `num` could get wrong, and runs with one or both lists empty. It should also confirm that `party.invorstashshown` ends up back at its saved value.